Under Mono the application's cookie-hardening code fails, because Mono's System.Web has no HttpCookie.SameSite. Naming that property breaks the whole method, so even HttpOnly, Path and Secure are never applied. Cookies should still get HttpOnly, Path and Secure on Mono, and SameSite should still be set to Lax or Strict wherever the runtime supports it.

Right now the loop over Response.Cookies sets Path, HttpOnly, SameSite and Secure on the cookies it hardens. SameSite is Lax when AdfsHelper.IsEnabled is true and Strict when it is false. HttpCookie.SameSite and SameSiteMode only exist from .NET 4.7.2 onward, and Mono's System.Web lacks both. Because of that, the JIT fails when it compiles the enclosing method, so none of the hardening runs. That includes the HttpOnly and Secure settings the new site tests check.

A #if wouldn't help, because the same assembly runs on both runtimes. So I'll add a small private static helper that looks up the SameSite property on HttpCookie by reflection. When the property exists, it parses the mode string into the property's own enum type and sets it. When it doesn't, the null-conditional skips it. Passing the names "Lax" and "Strict" as strings keeps SameSiteMode out of the method body entirely. On .NET Framework, behaviour is the same as before. A test should run a request through the application class and assert that the auth cookie comes out HttpOnly and Secure while the other cookie is untouched, which is what the new application scenario does. SameSite itself can't be checked on Mono.